The image pickers that open on the current root image or folder background image only split paths on backslashes. When a stored path uses forward slashes, or mixes both separators, the dialog opens in the wrong folder or preselects the whole path as the file name. For the root image it can fail outright. Both separators should be treated as equivalent, so that these dialogs behave the same whichever slash a path was saved with.

Both dialogs take the file name, and the root image dialog also the directory, from a path by finding LastIndexOf("\"). If sTargetFile contains only forward slashes, that returns -1. Substring(0, -1) for InitialDirectory then throws, and the FileName computation starts at index 0, so it yields the entire path. If a path mixes separators and the last one is a forward slash, the split lands too early and the "file name" still contains folders. sFolderBackgroundImage has the same FileName problem. Its InitialDirectory comes from sPath, so only the name part is affected there.

I'll switch the lookups to LastIndexOfAny with both '\' and '/'. I'm keeping the existing Substring arithmetic rather than moving to Path.GetDirectoryName/GetFileName. That way backslash-only paths give exactly the results they give today. For example, a file at a drive root still yields "C:" as the directory rather than a differently shaped string. The same separator handling is needed wherever this module's siblings split on a backslash: option-file names, the HTML title and extension check, link-file names, the trailing-separator check on folder selection, and the index folder path. Keeping one pattern everywhere avoids the two kinds of path disagreeing between features.

A test should confirm three things. A backslash-only path splits as it does now. A forward-slash path gives the right directory and bare file name. A mixed path splits at whichever separator comes last.